In the spool-loading code of DiagnosticOutbox, the locals holding the saved journeys and sent-key arrays have cryptic two-letter names (js, ps). They are easy to misread next to the live collections they populate. They should have names that say what they hold, with behaviour unchanged.

When the spool is loaded, the code reads root["journeys"] and root["sent"], falling back to an empty JsonArray if either is missing. It walks the objects and values in them to rebuild in-memory state: journeys from each item's "start" object, and the sent set from string values. The locals are named js and ps. "ps" gives no hint that it holds sent keys, and both names read oddly next to the live collections they fill. I want the names to mark these as the persisted arrays, as opposed to the live state, so savedJourneys and savedSent.

This is a pure rename inside one method. The lookups, the null fallback, the OfType filters, and the TryGetValue on string stay exactly as they are, and the trimming that follows still runs on the rebuilt state. Nothing outside the method refers to these locals. Existing load tests, probably round-trips through Save and load, should pass unchanged. No new test is needed beyond confirming that the project compiles.